The test suite checks the same behaviour twice: small unit tests repeat what the till-level bridge tests already cover end to end. OKC basket validation is one of these. I want the duplicates gone so the suite stays lean and each behaviour has one clear home.

In this services test class, Okc_basket_validation_requires_a_section_for_every_vat_rate builds four OkcSection entries. It checks that a sale with a single Ekmek line at VatRate 1 passes OkcBasketBuilder.Validate. It then adds a Kahve line at VatRate 8 and expects the validation message to name "Kahve" and OkcBasketBuilder.Build to throw InvalidOperationException. The till-level tests already drive a sale through the OKC path and inspect the basket the driver receives. Related unit tests are being trimmed in the other test classes too: the network printer, the fake card terminal, and the barcode, cash and price-override cases in the sale service tests. So I am dropping this fact rather than keeping two layers asserting the same rules.

Before deleting it, I still need to confirm that the case of a missing section for a VAT rate is exercised somewhere at the bridge level. That case rejects the sale and names the offending line. If it is not covered, that coverage must be added there. Once the test is gone, the using for MarketPos.Fiscal has nothing left to serve in this file, so it goes too. The dead-stock assertions just above stay as they are.